The Projectile class uses opaque field names: its side is stored as `hzs`, its kind as `hzr`, plus several others like `hzq`, `igp`, `iag` and `hzv`. Every caller has to guess what these mean, and comments keep having to explain them. The fields should have descriptive names used consistently across every file that reads them, with no change in gameplay behaviour.

In this bird logic, both trigger and collision handling decide what happened by reading the projectile's `hzs` field. In OnTriggerEnter2D, a non-AI projectile that is not a Bomb calls KilledByPlayer with that side. An AI projectile instead puts the bird on layer 1 and marks it dynamic. In OnCollisionEnter2D, a non-AI Bomb calls KilledByPlayer. Nothing about `hzs` says it is the owning side, so the reader has to work that out from context. The same holds in the explosion code and the stone logic. Projectile is being renamed to `projectileSide` and `projectileKind` (with `flyingBody`, `waterMineUpgrade`, `sunkShipIds`, `startsEnabled` for the others), and every reference has to follow or the build breaks. Here that means only the two blocks that read the side.

I'm doing a plain rename and not wrapping the fields in properties or adding a helper, because that keeps every comparison exactly as it is: `!= Side.AI`, `== Side.AI`, and the Bomb checks on `bonusType`. The repeated GetComponent<Projectile>() calls are tempting to cache, but I'm leaving them alone so the change stays mechanical. Any prefabs or serialized data that refer to the old names probably still need a look. A test should pin down the existing outcomes: a player non-bomb trigger kills the bird for that side, an AI projectile moves it to layer 1, and a player bomb collision kills it.